When a drag's start tile can't be used, the search for the nearest usable tile in the dragged volume misses the far row and column, so a usable tile there is never found. Also, when no usable tile exists, the cache keeps bounds from an earlier volume. Every tile in the volume should be searchable, and a failed search should leave no stale bounds.

Right now the spiral is sized at twice the volume span in each axis, and each step maps to the start tile plus x minus width/2. With an even width, x runs from 0 to width-1, so offsets run from minus the span to one less than plus the span. If the drag starts at the minimum corner, the spiral never reaches the maximum row or column. For a one-tile-thick span the width is 0, so nothing beyond the start is tried. Adding one to each dimension makes it odd, so offsets run symmetrically from minus the span to plus the span and reach every corner. I keep the centring formula as it is, because the odd size makes it come out exact. I also update the comment's example to 7 by 5.

On the failure branch, cache is cleared but cacheMin and cacheMax keep their old values, so the empty cache still carries bounds from an earlier volume. I set both to Location.Anywhere before returning false. Anything that reads those bounds after a false result probably expects this reset value, but that still needs a look. A test should drag from each corner where only the opposite corner tile is usable and check that it is found. A second test should check that an all-unusable volume returns false with both bounds reset.